When FDF data is imported without /Ff, the /SetFf and /ClrFf masks overwrite every field flag rather than changing only the bits they hold. A list box's Sort and CommitOnSelectionChange get reset by unrelated bits. Each mask should touch only its own bits, as the spec intends.

In this list-field import, when /Ff is absent, the /SetFf branch assigns Sort and CommitOnSelectionChange straight from bits 19 and 26 of SetFlags. The /ClrFf branch assigns their negations from ClearFlags. So a /ClrFf that mentions only Sort still forces CommitOnSelectionChange to true. A /SetFf that sets Sort alone turns CommitOnSelectionChange off, whatever it was before. A set mask should OR its bits into the current state and a clear mask should AND out only its bits. I'll combine each mask with the property's current value: OR for set, AND-NOT for clear.

The same overwrite pattern sits in the base field import (ReadOnly, Required, Export), the combo, radio and text box imports. They need the same fix. Inverted properties such as Export, EnableSpellCheck, SpellCheck and Scroll flip which operator applies. Their comments also need rewording. The existing FDF test should grow to a text box given /SetFf and /ClrFf together. It should assert that Multiline turns on while Comb, ReadOnly and Scroll keep their values.